Several tests in the CaltaRio test suite find their log files by globbing the data folder with patterns such as "logs*SydaTor*.txt" and then call Single(). The logger joins folder names with backslashes, so on a non-Windows host each log is a single file whose name contains backslashes. Globbing with wildcards is fragile: files left over from earlier days or earlier runs make Single() throw, and the tests fail for reasons that have nothing to do with the code under test. The tests should read exactly today's error log and today's audit log, named the way the logger names them.

Right now, the rollback test and RequestsAreAuditedAndAFailedPostIsLogged look for logs with Directory.GetFiles on Program.sRoot/data. They use the patterns "logs*SydaTor*.txt", "logs*RalleLin_Audit_api.log" and "logs*SydaTor" plus today's yyyyMMdd plus ".txt", each followed by Single(). The first two patterns ignore the date completely. Once a second day's SydaTor or audit file exists in that folder, Single() throws. The wildcards also hide the actual naming scheme. The logger (Log.cs) builds the path with backslashes, so on this host "logs\SydaTor20240101.txt" or "logs\2024\1\1\RalleLin_Audit_api.log" is one flat file name inside data, not a nested path.

I want one small helper, LogText, that takes a name template and builds the exact file name for today. "{day}" expands to year\month\day with no zero padding, which is what I believe Log.cs produces for the audit folder, though I should check that. "{date}" expands to yyyyMMdd. The helper then reads that file directly. Spelling out the backslashes in the template keeps the name literal instead of leaning on Path.Combine, which would turn the separators into directories on this platform. Naming the file exactly is better than tightening the glob, because a glob still needs a Single() and still hides the layout. It also lets me drop the now-unused sData local.

One edge case is that DateTime.Now is read separately in the test and in the logger, so a run that crosses midnight could look for the wrong day. That risk already exists in the current dated pattern, and I accept it. The assertions stay the same: "mismatch" appears in the error log after a rolled-back post, the audit log contains "Message : 2150" and the marker, and the error log contains "MaxController\nMethod: Posttransaction". What changes is only that each assertion targets a specific, deterministic file.